The intercom repair panel can't be finished. Plugging the cable into a socket doesn't count as repairing the intercom, and pressing the broadcast button does nothing. Once the intercom is plugged in and the player is signed in, pressing broadcast should play the clue broadcast once and then complete the task. Opening the panel should also run its boot-up sequence.

Right now `ButtonPressed` and `ButtonReleased` are empty. When a plug lands in an `activeSocket`, the code only snaps it to a named socket. Nothing ever sets `isFixed`. The `Broadcasting` coroutine exists and clears `hasBroadcasted` at its end, roughly five seconds later going by its comment. But nothing starts it, and it never tells `taskController` that the task is done. `BootingUp` is also never started when the panel is enabled.

My plan: set `isFixed = true` as soon as a socket is found. This has to happen before the name-based snapping, so a renamed socket still counts as plugged in. `ButtonPressed` will return early unless the intercom is fixed, no broadcast is running, and `UserData.Instance.GetIsLoggedIn()` is true. If all three hold, it starts `Broadcasting`. `ButtonReleased` stays empty on purpose, so the broadcast runs to its end once started.

I'll call `taskController.CompleteTask()` after `hasBroadcasted` resets at the end of the coroutine, not when the button is pressed. That way completion waits for both messages to finish. `OnEnable` will also start `BootingUp`.

Tests should pin down three things:
- A press does nothing before the cable is plugged in, or while the player is signed out.
- A second press during a broadcast starts no second run.
- Completion fires once, after the broadcast finishes.